On the pathology report, the line captioned 取材时间 shows the specimen description, and the 取材 text box shows the sampling time. The two fields are crossed. The caption line should show the sampling time, and the box should show the sampling description, so that clinicians read correct report data.

The reader loop sets the text of lblQcsj, the label captioned with the sampling time, by appending reader["stuffInfo"]. It sets txtQcsj to reader["stuffTime"]. That swaps the two columns. The label's caption says it holds a time, so it should get stuffTime. The description belongs in the multi-line box, alongside txtJxsj and txtBlzd. The fix is to exchange the two column names. The label keeps its += onto the caption, and the box keeps its plain assignment. No other fields change.

stuffTime probably comes back as a datetime. Its ToString() will then follow the current culture's format, and the test should build its expected value the same way, as "取材时间：" plus a DateTime, instead of using a fixed string. The existing pathology test inserts no stuffTime, so it needs to insert one. It should then check both controls: the label ends with the time, and txtQcsj holds "胃窦 2 块".